The ConfigurationMerger test only runs against a tiny inline template that the test writes itself, so it says nothing about the Template.config the program actually ships. If a placeholder in the real template is renamed, dropped or left without a matching setting, the generated configuration breaks and no test notices. I want the test to merge a realistic Settings.config into the shipped Template.config and check the result. It should confirm the templates path, the updates address and the database server land in the right places, and that a setting left out becomes empty. The existing missing-file check stays as it is.

Right now the merger test writes both Settings.config and a three-attribute Template.config into a temp folder. It merges them and compares the output byte for byte with a fixed string. That proves placeholder substitution works, including that an unknown placeholder becomes an empty value. It says nothing about the template the application loads at startup, which is the file in the base directory next to Settings.config. Startup code now reads Folders.TemplatesUserPath from appSettings to place the user templates folder. So the shipped template has to carry that key, filled from a setting. That is exactly what a synthetic template cannot catch.

I'll point TemplateFilePath at Template.config in AppDomain.CurrentDomain.BaseDirectory. That probably means the file has to be copied to the test output, which I still need to check in the test project. The settings file stays temporary and gets db_server, templates_path and updates_address. A full-text comparison would break every time the real template changes, so I'll load the output with XElement instead. I'll turn appSettings/add into a key-to-value dictionary and assert on specific keys. Folders.TemplatesUserPath should be "/tmp/szablony/" and Updates.Address the given URL. Folders.BackupsPath should be an empty string, because backups_path is deliberately left out. That covers the missing-parameter case against the real template. The database server sits inside a connection string rather than its own key, so I'll check that the output contains "Server=127.0.0.1;".

The assertions depend on the key names in the shipped template, so I'll confirm those names match what the service code reads. The second half of the test is unchanged. It points ParameterFilePath at a nonexistent none.config and expects an exception whose message names that file. The temp directory cleanup also stays as it is.